TrumpfCore's LaserOff does not actually switch the laser program. It writes to a placeholder node id instead of the real PROGRAM_No node, and it returns 0 even when the server rejects the write. Asking whether a core that was never opened is connected also fails instead of returning false. LaserOff should write the program number to the correct node and report a failed write, and GetConnected should work before Open.

Right now LaserOff builds its WriteValue with NodeId "programNo...", which is clearly a placeholder. So the write either lands nowhere or is rejected. It then reads results[0] into stCodeResult and ignores it, always returning 0, so the caller cannot tell a failure from a success. I'll point the NodeId at ns=2;s=Activation.MPI-Slot01.Input.Word01.PROGRAM_No and return -4000000 when StatusCode.IsBad(stCodeResult), otherwise 0. A nonzero code matches the int-returning style of Open and LaserOff, so I'll use that rather than throwing. GetConnected dereferences _session directly, and _session is probably null until Open runs. I'll guard it with a null check so it returns false instead of throwing.

The test should cover each step in order. GetConnected is false on a fresh core. Open succeeds against the in-memory NodeStore at the configured URL. LaserOff returns -4000000 while the node is undeclared. Once the node is declared as ushort, LaserOff returns 0 and the node holds 5. After DisConnect, GetConnected is false again. The store has to be removed in a finally block so other tests aren't affected.